When a player's skill list includes an item skill but the player holds none of that item, setting up the battle skills fails. The missing item should count as zero held, so the battle still loads and shows an empty count.

In the loop that builds each BattleSkill, item skills look up their master Item through ItemCacher.FindFromSkillID. Then they take the held quantity from playerParam.items with Array.Find and read .quantity straight off the result. Array.Find returns null when nothing matches, and an item the player has fully used up or never owned is not in the array. So reading .quantity dereferences null and skill setup breaks. The existing comment already points this out.

I'll keep the result of Array.Find in a local and use its quantity only when it is non-null, falling back to 0 otherwise. That feeds num2 into the BattleSkill constructor the same way as before. A zero count is the correct meaning for an unheld item. Skipping the skill would change what the player sees in the skill list. Separately, item_master itself could be null if the lookup fails, and that still needs a look. A test should cover a player with an item skill and no matching entry in items, and expect quantity 0 with no failure.